The image-listing code has leftovers that add noise without doing anything. There is a throwaway placeholder path that is turned into a file object and then overwritten, a local image variable that is never read, a redundant string conversion on a type name, and a needless cast. Please tidy these so warnings go away and the code reads clearly. Behaviour must stay the same.

In PicPath, fi_Path starts as the dummy string "S:aa.wer" and fi is built from it. The foreach over "wmf", "gif", "jpg", "png", "bmp" then reassigns fi_Path from directory and filename on every pass, so the first values are never meaningful. Constructing a FileInfo for a nonsense path only wastes work and misleads readers. I'll declare both without initialising them. The risk is definite assignment: if fi or fi_Path is read after the loop on a path where the loop body never assigned it, the compiler will reject it. I'll rely on that error rather than go back to a fake value, and assign explicitly where it's needed.

In the thumbnail loop, "Image x = Image.FromFile(thumbPath)" keeps x, but x is never used, because the button gets imTemp. I'll drop the local and leave the call as is. Whether that call should stay at all, and what disposes the loaded image, still needs a separate look. In GetPicPreview, Type.Name is already a string, so the ToString() adds nothing. In tsb_MouseMove, ListViewButton is a Control, so the explicit cast is redundant. None of this should change runtime behaviour. A check should confirm that PicPath still returns the same path for each extension, that thumbnails still show, and that the preview lookup still climbs parents up to the Panel_Wyswietlanie control.